The test class has a test that writes two camera properties, a one-byte value at 0xD304 and an SSID string at 0xD338, through the shared `mSetting` object and reads them back. It never restores the old values, so it changes state that other tests may also use. The read-back relies on a raw opcode, 0x1015, and on decoding a fixed-size buffer as UTF-16. The class should keep only tests that do not leave modified settings behind, so the suite stays predictable whatever order the tests run in.

Today `SettingAndStringAreReadBack` sends `S1_SET_PROP_VALUE` to set 0xD304 to 2 and checks for `RC_OK`. It then reads the value back with opcode 0x1015 and expects 2. Next it sets 0xD338 to "camera ssid" using `PTP_String(ref ssid).GetBytes_without_Header()`, reads it into a `MAX_LEN` buffer, and compares the text from `Encoding.Unicode.GetString(data).Split('\0')[0]`. Both writes go through `mSetting` and are never undone. If `mSetting` is shared with other tests, those tests could see a changed 0xD304 or SSID, depending on the order xUnit runs them. I still need to check how `mSetting` is built.

I could keep the test and restore the original values at the end. That means reading the old values first and writing them back even when an assertion fails. It also keeps the hardcoded 0x1015 read path and the UTF-16 buffer parsing, which depend on encoding details the test does not own. Removing the test is simpler and removes the side effect completely. That fits a class whose other visible tests, such as `UnknownHandleAnswersInvalidObjectHandle`, only query and change nothing.

`Encoding` is probably the only thing this file uses from `System.Text`, so that using directive should go too. I will confirm that nothing else in the file needs it before dropping it. Afterwards, the remaining tests should pass no matter what order they run in. The unknown-handle check should still expect 0x2009 from `GetObjectInfo(0x7FFFFFFF, ...)`. If property round-trip coverage is still wanted, it probably belongs somewhere with isolated state.